Throughout the Borland.Vcl sources, the field-definition code included, small getters, property accessors and factory methods all store their value in a local variable (usually named Result, sometimes _Temp1 or result) and then return that variable on the next line. This adds noise to hundreds of trivial members, makes them harder to read and review, and hides the rare methods that really need a local. I want these members to return their expression directly while behaving exactly as they do now. Public signatures, attributes and semantics must stay the same.

In this class every simple member follows the same two-step shape. GetParentDef casts Collection to TFieldDefs and puts ParentDef into a local Result before returning it. GetRequired does the same with a bitwise test of Attributes against faRequired, AddChild does it with get_ChildDefs().AddFieldDef(), and HasChildDefs does it with the null-and-count check on FChildDefs. The property getters FieldClass, ParentDef, Required, Attributes, DataType, InternalCalcField, Precision and Size all use the same pattern. Attributes is the one oddity, because its local is named _Temp1 and not Result. I don't know why it got a different name, and it makes no difference to behaviour. The nested FieldDefFactory methods NewFieldDef and NewFieldDefInCollection also construct a TFieldDef into an object-typed local before returning it.

None of these locals does anything. Each one is assigned exactly once and returned on the next line. There are no later assignments, no try/finally that reads it, and no branch that falls through to a shared return. So the cause is only a uniform habit of writing every function with a named result variable, applied even where a single expression is enough. The fix is to return each expression directly.

I could leave this code alone and just write new code the shorter way. But the same pattern runs through the other Borland.Vcl sources too: data set designers, object fields, index defs, lookup lists, component sites and ini files. Having two styles side by side is worse than one consistent style, so I'm applying the change across those files together. I'm keeping it strictly mechanical. Expression-bodied members would be shorter still, but they would be a larger stylistic change and might depend on the language version the project builds with, which I'd need to check. A plain return statement keeps the members' layout close to what reviewers already know and keeps the review simple.

The edge cases are about types and evaluation order. Where the local's declared type matched the method's return type, inlining changes nothing. In NewFieldDef and NewFieldDefInCollection the local was object and the method also returns object, so the implicit upcast to object happens the same way. Side effects stay in the same order because each method evaluated exactly one expression before. The same holds for the && short-circuit in HasChildDefs and the as-cast in GetParentDef, which can still hand null into the ParentDef access just as before. stored_FieldNo returns the literal false exactly as it did. Attributes such as [return: TAliasType(...)] on the FieldClass getter and the Browsable and DefaultValue attributes on the properties sit outside the bodies, so I'll leave them as they are.

Anything more complex needs a separate look. Methods whose Result is built in several steps, or read after it is assigned, must keep their locals, so I'll only touch members with the strict assign-then-return shape. Setters, the static factory constructors and GetSize stay as they are.

For tests, behaviour should not change at all. I'd want existing coverage, or quick checks, to confirm that Required reflects faRequired in Attributes, that HasChildDefs is false for no child defs and true once AddChild has run, that ParentDef returns the owning collection's ParentDef, and that the factory methods still return TFieldDef instances with the given name, type, size and field number. A build across the touched files confirms that no types changed. Beyond that, reviewing each edit against its old body is the main safeguard.